Some local variables in the drawing utilities have names that say nothing about what they hold: `list`, `tmp` and `tmpPt`. A maintainer working through the intersection loop and the Bezier arc point calculation has to work out from context what each one means. Give these variables names that describe their contents so the geometry code is easier to read and review. Drawing output and intersection results must stay exactly the same.

In the loop over the four arc Beziers, a `List<Tuple<double, double>>` named `list` is filled by `Bezier.findIntersections(lineBezier, circarcBezier, ...)`. The loop then checks its `Count` and takes the first element's `Item1` as the parameter on `lineBezier`. So the collection holds intersections, and I will call it `intersections`.

The arc point routine builds `tmp` from `a`, `bx`, `cx`, `dx` and `bezierArcMagic`. Its X and Y signs are flipped by quadrant, and it is then scaled by `xRadius` and `yRadius` into `tmpPt` before being offset by the center of `r`. `tmp` is a point on the unit ellipse, so I will call it `unitPoint`. `tmpPt` is that point after radius scaling, so `scaledPoint` fits.

I am only renaming, not restructuring. Folding the scaling into the assignment to `values[i]`, for example, could change evaluation or rounding order, and this should be a pure readability change. Before settling on the names I need to check that nothing else in these scopes is already called `intersections`, `unitPoint` or `scaledPoint`, so I do not shadow anything or cause a compile error. The quadrant conditions (1 or 2 negates X, 0 or 1 negates Y) stay untouched.

The same cleanup is going into sibling files, such as `contentIds` in the view model and `pointList` in the polygon drawing. Those are separate edits. Nothing here changes behaviour, so the existing tests that cover arc endpoints and line–arc intersections should pass unchanged. A focused check could compare the returned `Tuple<Point, Point>` for each quadrant against known values.